The emissions graph window does not do its job yet. Pressing Draw does nothing, ticking or unticking Fixed Axis has no effect, and the flaming, smoldering and total boxes for PM2.5, PM10, CH4, CO2, CO, NOx and SO2 are never filled. The chart's print, preview, page setup and save menu items do nothing either. After a run, users need to see the per-minute emission and intensity curves, the lb/ac totals, and sensible axis limits. They also need to be able to fix the limits themselves and to print or save the chart like the other charts.

Right now the emissions form has an `Update(FuelCalc* FC, string s_Pth)` entry point. It stores the plot path, and its comment describes an order: first store the data pointers and path, then draw, then fill the totals from the same FuelCalc. The steps behind that order are missing. `_btGE_Draw_Click` and `_cbFixedAxis_CheckedChanged` have empty bodies, and there is no handler for the chart's print and save menu items. The form also needs a constructor that calls `InitializeComponent`. Nothing moves the run's per-minute series or totals into the form's own `fr_*` buffers and `f_f*`/`f_s*` fields, so the chart and the text boxes stay blank.

I plan to split the work into four public steps that `Update` and the event handlers can share. `Set_FuelCalc` reads the engine data through `fuelcalc.Utilities.Data(FC)` and takes the minute count. It frees the previous eight buffers with `Module1.delete` and allocates new ones. It then copies `faa_Series[0..7]` (PM25, PM10, CH4, CO2, CO, NOX, SO2, intensity) and the seven flaming and smoldering totals from `fa_EmiFla` and `fa_EmiSmo`. Because the form keeps its own copies, a later redraw or axis change does not depend on the engine's arrays staying put. The allocation uses `Marshal.AllocHGlobal`, so I still need to confirm that `Module1.delete` frees that kind of memory. If it does not, the two must be made to match. I size every buffer to at least one float, so a zero-minute run never asks for zero bytes.

`DrawGraph` clears each named series and adds one point per minute, with x running from 1 to `i_Cnt`. It then calls `SeriesOnOff` so the user's series visibility choices are kept. The series names "PM25" through "Intensity" must match the names in the chart designer exactly, or the lookup will throw. `SetEmiTot` writes flaming, smoldering and their sum into the 21 boxes with one decimal, using the invariant culture. That keeps the output the same as the number parsing used elsewhere in the program. The Draw button simply calls `DrawGraph` again.

For the axes, `Axis_Mngr` uses the typed X and Y limits only when Fixed Axis is checked and both boxes parse as integers greater than zero. In every other case it works out the limits itself. X is the minute count, at least 1. Y is the ceiling of the largest value among enabled series, also at least 1. It writes both numbers back into the boxes so the user can see them and edit them. This means unticking Fixed Axis brings back automatic limits, and bad input also falls back to them instead of raising an error. Because hidden series are left out of the maximum, turning off a large series lets the chart zoom in on the others. The checkbox handler just calls `Axis_Mngr`.

For printing, the four menu items share one handler. It maps the clicked item to a code from 0 to 4 and passes the chart and `s_PltPth` to `Form1.Chart_Menu`. Reusing that routine keeps this chart's print and save behaviour the same as the other charts, rather than adding a second copy of the dialog code. I still need to check that the designer wires all four items to this handler.

A test should check four things. First, each total box equals the flaming value plus the smoldering value to one decimal. Second, each series has exactly `i_Minutes` points with x starting at 1. Third, a zero-minute run neither crashes nor draws anything, and its axis falls back to 1 by 1. Fourth, Fixed Axis with non-numeric or zero text gives the automatic limits, while valid text is applied as typed. Calling `Set_FuelCalc` several times in a row should also show the old buffers being released rather than piling up.